When a customer returns a good that was given free, the return-sale form leaves the payable price box empty, and saving the return fails because that empty text cannot be read as a number. No return document is recorded. The return should still be saved, with its total, payable and settle prices recorded as zero, so free items can be returned like any other.

Right now the code that builds the WhDocH header for the return runs Convert.ToDecimal on txtPayablePrice.Text three separate times, for TotalPrice, PayablePrice and SettlePrice. The code that fills txtPayablePrice probably leaves the box empty when the returned goods add up to nothing, and that is what happens with a good whose price is zero. Convert.ToDecimal on an empty string throws a FormatException, so the header is never built and nothing reaches WhDocHBLL. I could change how the payable price box is filled so it shows "0", but other parts of the form may depend on the box being empty, and that code still needs a look. The safer fix is on the reading side.

Inside the UnitOfWork block, before the header is built, I read the text once: if it is the empty string I use 0, otherwise I convert it. All three price fields then take that one value, which also removes the repeated conversion. I only treat the exact empty string as zero. Other text that is not a number still throws, because I don't want to hide a real input error. A test should create a good priced at zero, enter its barcode on FrmReturnSaleOne, select the grid row and insert the return. It should then check that exactly one WhDocD line exists for that good, that its header has Fix_WhDocType2_ID of 2, and that PayablePrice is 0.